This data-access code and its neighbours no longer build once the shared projects target an older .NET runtime. They rely on library calls and language shortcuts that only newer runtimes provide. The data-access layer also imports the data-access library under a namespace it no longer lives in. The code should compile against that older target. Catalogue loading must still behave exactly as it does today: the same field splitting, the same rounding of object sizes and the same error reporting.

DataAccessLayer uses three things that probably do not exist on the older target. It splits catalogue lines with the string overload of Split. It rounds object sizes with double.Round. It imports the data-access library as astro.AWBDALLib, including a static import of ChartObjectsDataSets. It also has a static import of astro.globals. The library's namespace appears to be plain AWBDALLib now, so both imports have to follow it. Before I drop the astro.globals import, I still need to check that nothing in this file uses its members unqualified.

Each replacement has to keep the current behaviour. Split with the single char '|' yields the same parts as the one-character string, so the check for exactly 19 fields and the line-index error report stay as they are. Math.Round without a mode also rounds half to even, the same as double.Round. So the existing comment still holds: "2.5x1" gives 2 and "3.5" gives 4. I am choosing the plain older equivalents over polyfills or conditional compilation because every call here has a direct equivalent. Other files need the same treatment. Range slicing becomes Substring. The IndexOf, Replace and Contains overloads that take a StringComparison become their plain forms. For single characters like ':', '=' and '/', the plain forms give the same results.

A test should pin down the size rounding: "2.5x1" gives 2, "3.5" gives 4, and a size with units such as "7'" gives -99. It should also cover a valid 19-field line, and check that a line with the wrong field count leaves the loaded flag false.